The helper that counts how many calendar weeks a month spans always treats Monday as the start of the week. In cultures where weeks start on a different day, such as Sunday, the count can be wrong. The month's week count should follow the current culture's first day of the week, so calendar views lay out the right number of rows.

The method builds the first and last day of the month. It asks CultureInfo.CurrentUICulture.Calendar.GetWeekOfYear for the week number of each, using CalendarWeekRule.FirstDay and a hardcoded DayOfWeek.Monday, then returns lastWeek - firstWeek + 1. Where the locale starts weeks on Sunday, a month whose first day is a Sunday or whose last day is a Sunday gets a different row count than a Sunday-based grid would show. I plan to pass DateTimeFormatInfo.CurrentInfo.FirstDayOfWeek instead of Monday. I'll keep the calendar and rule as they are, so only the week start changes. CurrentInfo follows CurrentCulture rather than CurrentUICulture, so the two could disagree if they are set differently. That is worth a look.

Tests should pin down one month under a Monday-first culture and one under a Sunday-first culture. Each should use a month that starts or ends on a Sunday, so the two cultures give different counts. Callers that draw the grid probably also assume Monday and need checking.